In AdvancedAutoCompleteView, assigning field data whose ValidationErrorMessages list is empty, or whose first entry has no messages, throws. Fields with no validation message should work, and the error label and its accessibility description should simply be left without text.

When the bound data is the expected type, the property-changed handler sets the helper text. It then reads ValidationErrorMessages[0].messages[0].MessageText twice: once for ErrorLabel.ErrorText and once for the semantic description of ErrorLabel. The existing comment even warns that an empty outer or inner list throws, which pushes every caller to always supply a message. That requirement is brittle, and many fields have no validation at all.

I will read the first message once with FirstOrDefault on both lists and null-conditional access. That needs a System.Linq import. I will store the result in a local and use it for both the error text and the description, so the two cannot drift apart, and I will update the comment to match. I am not adding a separate Count check, because the null-propagating chain covers the empty outer list and the empty inner list in one expression. The null case is left open: I still need to check whether ErrorLabel.ErrorText and SetDescription accept null without trouble. A test should show three things: empty outer and inner lists no longer throw and leave both values empty, a populated list still shows the first message, and the early return still skips the type-mismatch log.